In the invoice-entry quantity screen, saving the items twice registers them twice. This happens, for example, when a save is retried after an error partway through. Items that were already saved get new product codes and duplicate packaging records. Also, picking a group in the toolbar updates the grid cell but not the product that gets saved. Retried saves should only process items not yet saved, and the toolbar group should reach the saved product.

Right now the save routine builds lEdit from every item in objList with a where-true filter. It asks produtoDAO.proximoCodigo for that many codes and then walks the list. For each item not Cadastrado it inserts a packaging record through embalagemCompraDAO.Insert and adds the code to codigosEmb. If the save runs again, say after an exception partway through, the same items are sent again, so codes are reserved twice and packaging rows are duplicated. I'll keep a form-level list, itensGravados, filled as each item finishes, and filter lEdit to items not in it. Contains compares references, which works because objList holds the same instances across calls. When nothing is left, I'll skip proximoCodigo and use an empty array, so no codes are reserved for nothing. An item that throws is never added, so it is retried next time.

In the toolbar group handler, items with CadastroAutomatico get only the grid cell changed, so ObjProduto.ObjGrupo probably keeps the old group when saved. I'll also set ObjGrupo by finding the matching group in grupos by Id string. Tests should check that a second save inserts no new packaging and reserves no codes, that a failed item is retried, and that the group chosen in the toolbar is saved with the product.